The catalog dialogs in the Archivi Biz layer host their controls in more than one container form. The mix/demix, dish, switch and outlet classes use FormContainer, and the optical LNB class uses TwForm from Twice.Utilities.Ui. We want every Aggiungi, Seleziona and Visualizza dialog to open in the same container. Today these dialogs can behave inconsistently, and the layer depends on two hosting forms when it should depend on one.

Each catalog class in the mix/demix file follows the same pattern. It builds a control, calls SetData and LoadData, and wraps the control in a using block. Aggiungi adds to the archive only when ShowDialog returns OK. Seleziona sets the lower bar title with SetTitoloBarraInferiore. Visualizza clears TopMost. The hosting type is FormContainer, called either with two arguments (control, true) or with four (control, readOnly, false, false). The LNB class does the same work through TwForm, passing four arguments such as (ctrl, true, true, false). That is why the hosting is split.

I plan to standardise on FrmContainer. I'll replace FormContainer in the mix/demix class and its sibling files, and also TwForm in the LNB class, and then drop that file's Twice.Utilities.Ui using. I could keep FormContainer and only migrate the LNB class, but the project direction is a single FrmContainer type. The change is a rename at each call site, and I'm keeping the arguments exactly as they are. The header comments that name the container need updating too, and so does the readOnly note in the outlet file.

Compilation depends on FrmContainer offering both the two-argument and the four-argument constructors, plus SetTitoloBarraInferiore, TopMost and Text, with matching meanings. I still need to check that. I also need to confirm that the boolean arguments mean the same thing as they do for FormContainer and TwForm. A test should pin down that Aggiungi adds the element to the archive only on OK, and that Seleziona returns null when the dialog is cancelled. I need to search the remaining files for any leftover FormContainer or TwForm references.